In the panel manager, the two places that finish a transition each record the new current panel themselves before bringing the incoming panels in. This duplication is easy to get out of step. Whenever incoming panels are brought in, the current panel should be recorded in one place, with behaviour unchanged.

Today the transition method finishes in one of two ways. When there are no outgoing panels (`pending == 0`), it brings the incoming panels in straight away. Otherwise, a callback counts `pending` down, and when it reaches zero and `transition == m_Transition`, it brings them in. Both paths assign `m_CurrentPanel = target` and then call `BringIn(incoming, transition)`. Any future path that calls `BringIn` could forget the assignment, and the current panel would no longer match what is on screen.

I'll have `BringIn` take the target `GamePanelInfo` and set `m_CurrentPanel` itself, first thing. The assignment still happens right before the incoming parts are processed, so the ordering is the same. The stale-transition guard stays in the callback, so an outdated transition still neither updates the current panel nor brings anything in. I considered keeping the assignment at the call sites with a helper, but that leaves the duplication. Existing tests that switch panels should keep passing unchanged.